The scene dump decides whether a TextMeshProUGUI label counts as visible in two places: when it prints standalone text and when it collects a button's captions. Each place spells out the same rule by hand. Both places should share one definition of a drawn text, so that a later change to the rule cannot make them disagree.

Today the loop that prints "  text" lines and the code that builds a button's caption list each check the same four things inline. The component must be non-null and enabled, its color alpha must be above zero, and its text must not be empty. The printing loop also skips text that sits under a button, using ButtonAbove. Because the checks are copied, tightening one of them, for example treating a zero-size text as hidden, would have to be done twice. The two outputs could easily drift apart.

I will move the four-part condition into a small static predicate taking a TextMeshProUGUI. Both sites will call it, and the ButtonAbove test stays at the printing site because only that site needs it. The null check has to stay first so a GameObject without the component still short-circuits. Behavior should not change at all. A test should confirm that a disabled text, one with zero alpha and one with empty text are all still left out, both as standalone lines and as captions.